When a worker validates their hours, every record in the list is sent to the signature-PIN request, including those not yet marked as ready to validate. The flow also continues to the advanced-signature check and navigation without waiting for the PIN request. A KO answer, an empty answer or an exception therefore does not stop the process, and exceptions are swallowed without any message. Only records marked ready should be sent, and validation should stop when the PIN request fails or returns nothing. On an exception the user should see the error message.

Right now the validate command loops over PresenciaDataCollection and adds every record to the list for EnviarCodigoFirma, whatever the value of PreparadoParaValidar. It then calls EnviarCodigoFirma without awaiting it. The method is async void, so the command cannot await it or learn its outcome. The advanced-signature lookup and the navigation run alongside the PIN request. A KO warning pops up, but the flow has already moved on. The empty catch hides every exception. If sResultado comes back null, StartsWith throws, and that exception is also lost.

To fix this, I first skip records whose PreparadoParaValidar is not true. Because that field may be a nullable bool, I test `!= true`, which also skips null. Next I change EnviarCodigoFirma to return Task<bool> and await it in the command, returning early on false. A bool fits the existing three-way handling of the result. A KOK result is only information, so it shows its alert and returns true. Any other result containing KO shows the warning and returns false. A null result returns false without an alert. An exception shows ex.Message in an alert and returns false. The finally still clears IsBusy, and now that happens before the command continues, not at some random point. Returning a bool is simpler than throwing out of the method, and the command already has the place where it decides whether to continue. I should check whether other code calls EnviarCodigoFirma, because changing the signature affects them. I also need to decide whether an empty presencias list should still be sent.

Tests should cover these cases. Records that are not ready, including ones whose flag is null, are left out of the list. A KO response stops navigation. A KOK response lets the flow continue. A null response and a thrown exception both stop the flow, and the exception case shows its message. IsBusy ends up false on every path.